The own-code tests drive the identity manager directly. They save and load through it, hook its switch events, and even supply their own game-value function. This duplicates the guest-connect job test and checks a setup the game may not use itself. The only case they cover that the job test lacks is the device's save being richer than the account's: the device save should stay in use and go up to the account. I want that case checked the way a player meets it. The suite should stop reaching into the identity manager, so each rule is tested once, through the game.

The test class has an `Identity` shortcut to `PriledexSystem.Singleton<IdentityManager>.Instance` and two facts built on it. The first saves a `PersistentData` with 321 gems and resets the runner. It expects the save to load back from the device and to be absent from the cloud until `UM_GameServiceManager` connects. It then saves 500 gems, wipes `PlayerPrefs` to stand for another device, and expects nothing until connecting, then 500. The second hooks `OnSwitchComplete` and `OnSwitchFail` and sets `calculateGameValue` to read gems. It calls `SwitchToAuthenticated` three times, covering a richer cloud save (90 over 10), a richer device save (200, ending up in cloud JSON with `kept` null), and an unreadable cloud string that must fail.

The trouble is that this test supplies its own value function. It passes even if the game wires the identity manager differently. The richer-cloud and broken-cloud branches are already covered end to end by `GuestIsAskedToConnect_TheRicherSaveIsKept_AndAFailureIsShown`, which goes through the "SwitchToAuthManager Switch" path and reads the screen. The device-richer branch is the only one it misses.

I could keep these facts alongside the job test, but then every rule lives in two places, and only one of them exercises the game's real wiring. Instead I drop both facts, the `Identity` property, and the `using PriledexSystem` line, assuming nothing else in this file still needs that namespace. The localization test stays as it is. In the job test, after the cloud win, I cut the cloud save down to one unlocked character and switch again. The assertions should pin that `Game.PersistentData` still has 6 characters and that the cloud JSON now parses to 6 as well, before the existing broken-save step runs. The job test's comment needs rewording so it says that either the account's save or the device's save can win.

One coverage gap needs a check. The first removed fact also asserted that saves stay off the cloud before sign-in and can be restored on a fresh device after connecting. I still need to look at whether another job test covers that. If not, it belongs in a player-facing test rather than back here.